Several unrelated numbers in the capture overlay are tied to the shared style constants `ChromeRadius` and `MenuInsetInside`. In the drag-preview repaint margin, this means restyling the chrome's corner radius would silently shrink or grow the repainted area and could leave drawing trails behind. The repaint margin should be a fixed value that does not depend on styling.

While a shape tool other than Text or Number is being dragged, the mouse-move handler normalizes the old and new preview rectangles and inflates each by `_thickness + ChromeRadius`. It then invalidates their union. That margin exists to cover stroke width and overhang such as arrowheads or anti-aliasing. It has nothing to do with how rounded the chrome is. The value probably happens to match today, but it only works by coincidence. The same coupling appears elsewhere: handle sizes, hit-test boxes, a recording-badge colour, icon-rail thresholds and the split-handoff argument all borrow `ChromeRadius` or `MenuInsetInside`.

I am using the literal 12 here and matching literals at those other sites. Any later change to the chrome constants then stays cosmetic. I am not adding another named constant for each use, because the uses mean unrelated things. Behaviour should be unchanged today. A test should drag each shape tool at several thicknesses and confirm the preview leaves no stale pixels outside the invalidated union.